A raster written to a dfs2 file in a map projection opens again half a cell away from where it was written. Writing and reading back should give the same lower-left corner, cell size and values, including for projections in feet, so delineation results stay aligned.

When WriteDfs2File sets the projection origin, it uses the raster's LowerLeftCorner easting and northing as they stand. The reading side, GetLowerLeftCorner, treats the origin as the centre of the first cell whenever the projection is not NON-UTM. So a file written and read back shifts by dx/2 and dy/2. The existing comment in the second write path already admits this. I could change the reader instead, but other dfs2 files probably follow the centre convention, so the writer is the side to fix. Right after taking the corner, I shift easting and northing by half a cell when projStrPrj.ToUpper() is not "NON-UTM". NON-UTM files keep the corner, which matches how they are read.

The shift happens before the conversionFactor step, in the raster's own units. A feet projection should therefore still round-trip, but that needs checking. The other path, which builds from delineationData.ElevationRaster, still writes the corner. I only update its comment to state the difference rather than change its behaviour here. Tests should write a small raster in UTM32 and in a feet projection and read it back with OpenDfs2File and GetRasterInfo. They should assert the exact corner, dx, dy, delete value and cell values. A separate check should confirm that the lower-left corner without a projection is the origin.